Some fonts do not call their plain face "Regular". DejaVu, for example, names it "Book". For such a font, a request for the plain (non-bold, non-italic) style does not find the plain face. Character widths, left side bearings and descent then come from whichever style happens to be cached first. If the bold file of a family is loaded before the plain one, plain text is measured with bold metrics and bold descent. Plain requests should use the family's plain face whatever its subfamily name, so that layout does not depend on font load order.

Today the lookups key the plain face strictly on the REGULAR string. In the descent lookup, a request with neither bold nor italic sets fontStyle to REGULAR. If DescentCache for that font has no such key, the lookup falls back to "Condensed" and then to the first style cached. The width and left side bearing lookups behave the same way. When styledList has no REGULAR entry, they walk styledList.Keys and take the first style that holds the character. A DejaVu-style family cached as "Bold" then "Book" therefore answers plain requests from the Bold entry. The cause is purely the name: the plain face exists in the cache but under a subfamily string the code never looks for.

I don't want to add "Book" as one more hard-coded alias. Other families use other names for their plain face, and a list of aliases would never be complete. Instead I'll write a small helper that takes the cached style names. It returns REGULAR when that key is present. Otherwise it returns the first style whose name contains none of BOLD, ITALIC or "Oblique". If nothing qualifies, it still returns REGULAR. That key is absent, so the existing fallbacks (Condensed and then the first style for descent, the first style holding the character for widths) run exactly as they do now. Keeping REGULAR as the preferred answer means families that already have a Regular face behave as before.

The helper has to be used in three places. In the descent lookup, I map fontStyle through it only when the request is the plain one; bold and italic requests keep their exact keys. In the width and Lsb lookups, the final "regular" branch reads from styledList[plainStyle] instead of styledList[REGULAR]. That branch is also where a bold or italic request lands when its style is not cached at all. So those requests will now get the plain face rather than the first cached style. This seems right. It also means the Excel-mode widening of bold requests served from Regular metrics now applies to a Book face too. I'll update the comments that describe these fallbacks.

There are some edge cases. The name checks are case-sensitive substring matches, so a style such as "BoldOblique" is correctly excluded. A lone "Condensed" or "Medium" face would be treated as plain when no Regular exists. That is acceptable, since it is a non-slanted, non-bold face and Condensed was already the descent fallback. "First" follows the enumeration order of the cache's key collection, which for these dictionaries is probably insertion order. That only matters when a family has several plain-looking faces and no Regular.

The test should reproduce the load-order problem directly. It resets the font manager, then builds two synthetic fonts from the DejaVu templates under one family name. The bold one is loaded first, with distinct advance width and descent values, and the plain one is loaded second. It then asks for the width of 'W' and for the descent with bold and italic both false. It should get the plain file's values, 1000 and -500, not the bold file's 1200 and -600.

I'll also check that the existing tests for fonts with a real Regular face still pass unchanged.